The pulse treemap works out the previous bar close for each tile using the machine's UTC clock. The terminal, however, can be set to trade in a different time kind, and the bar history request and the bar times it returns follow that setting. When the setting is not UTC, the treemap asks for the wrong window, detects period boundaries at the wrong moment, and may pick the bar still in progress as the "closed" bar. Reference closes should line up with the terminal's configured trading time.

Today the method that requests closes takes DateTime.UtcNow. It uses that value both to compute barStart through BarPerodOperations.GetPeriodStartTime, which decides whether a new request is needed against _closesRequestedFor, and as the start time in RequestBarsHistoryBySymbols with a count of -2. The report handler then compares each bar's period end, from barPeriod.GetPeriodEndTimeInTicks(b.Time), against UtcNow ticks to find the last finished bar. As far as I understand it, the request start and the intraday bar times are in the terminal's trade time kind, not necessarily UTC. When that kind is local or exchange time, the offset shifts all of this: the request window slides, barStart flips at the wrong hour, and the "period end <= now" check can accept a bar that has not finished or skip one that has.

My fix is to read "now" once per call through TimeCommon.Now(Settings.Configs.Config.Instance.Trading.TradeTimeKind) and use that value in all three places. I won't convert the bar times to UTC instead, because the controller's request API and the bars it returns already share the trade time kind, so converting only the reference clock is the smallest consistent change. I'll also rename the locals so they no longer claim to be UTC.

The time kind could change between the request and the report. Each call reads the setting fresh, so it converges on the next refresh. A test should set a non-UTC trade time kind with a known offset and check two things. First, that the request passes the trade-kind now. Second, that a bar whose end lies between UTC now and trade-kind now is handled as closed or not closed according to the trade clock.